The album view model writes some names with full namespace paths, such as System.DateTime.Now and SyncPhotoUI.Utilities.ImageHelper.TransFormBitmapSource. Elsewhere in the same file, DateTime is already written without the namespace. The mix makes the code noisy and inconsistent, and it differs from the tidier style being applied across the other view models. The wanted outcome is short type names throughout, with no change in behaviour: album names, folder stamps and cover images come out exactly as they do today. It is a readability cleanup that keeps the ViewModel code uniform.

In this file, DateTime already appears unqualified in several places, for example in declarations like DateTime dtNow and DateTime NextTime = DateTime.MinValue. So System is already imported, and the System. prefix on the DateTime.Now calls is pure noise. These calls are in the new-album path, in the import folder stamp, in the FolderTime stamp loop and in the loop over NullAlbumList. The cover-image assignment in the dispatcher callback calls SyncPhotoUI.Utilities.ImageHelper.TransFormBitmapSource with its full path, while the sibling view models are moving to short names like LanguageResManager and MainWindowManager. I want this file to read the same way.

Stripping the qualifier is the whole change. It is purely textual, and the compiler resolves the same members. I keep the other qualifiers in this area untouched: bitm is still built as System.Drawing.Bitmap. Bitmap is the one name where shortening could be ambiguous in a WPF file, and it needs no attention for this cleanup. The format strings and the stamp logic stay as they are, because this pass is not meant to change any output.

The one real risk is resolution. The class lives in SyncPhotoUI.ViewModel, and a parent namespace does not bring in its sibling SyncPhotoUI.Utilities. So I still need to check that the file has a using directive for SyncPhotoUI.Utilities, and add it if it is missing. I also need to make sure nothing else in scope is named ImageHelper or DateTime, since that would make the bare name bind differently or become ambiguous. Verification is mostly that the project builds without new warnings. A behavioural check is also worth doing: create a new album and import photos, then confirm the folder and album stamps and the cover image appear as before.